Each processed-item job flag is referred to by several different names across the codebase (for metadata: Metadata, MetadataExtraction and ItemMetadataExtractionJob). Every flag should have a single name that matches the job class it tracks, and all callers should use it.

This handler fetches items whose metadata step is done but whose image embedding is still pending. It does so through GetItemsWithProcessedJobsAndUnprocessedJobsAsync, passing ProcessedItemJobs.ItemMetadataExtractionJob as the processed flag and ProcessedItemJobs.ImageEmbeddingJob as the unprocessed one. Other code names the same metadata bit as Metadata or MetadataExtraction, and the other three flags also have several names each. That makes it hard to tell whether two call sites check the same bit, for example in the failure dependency checks in ItemModelExtensions. I'm naming each flag after its job class: MetadataJob, GeneratePosterThumbnailJob, GenerateThumbnailsJob and ImageEmbeddingJob. The class name is already what every switch and payload maps from, so it's the obvious single name. In this file only the metadata argument changes. The single-capture behaviour of active jobs described in the comment stays as it is.

The ProcessedItemJobs enum itself has to be reduced to these names. Everything that still uses an old alias has to be updated: the notification handlers, the jobs, the payload defaults, the extensions and probably tests. The flags are likely persisted, so I need to confirm the numeric value behind each name does not shift. A test should pin those values and check that this query still selects items with metadata processed and embedding unprocessed.